The launcher's download window decides what to do with each progress callback by comparing the reported percentage against bare numbers from 101 to 109. The code that raises those callbacks already has a named set of callback kinds, so the meaning of each number lives in two places that can silently drift apart. The code that reports progress also converts those kinds to integers in a roundabout way. I want every sender and the form's handler to refer to the same named callback kinds, so that reordering or renumbering them cannot break the window.

Right now the form's ProgressChanged lambda passed into DownFSM runs through an if/else chain on e.ProgressPercentage against the literals 101 through 109. Each branch does one job. 101 initializes the download link from a company string and feeds NONE to the FSM. 102 sets label_readme. 103 fills InstallPathBox. 104 calls StopOn. 105 handles the actual download progress. 106 disables the buttons and exits the application. 107 disables the buttons and feeds DOWN_COMPLETE. 108 resets the bar and feeds NONE. 109 shows the final text. Meanwhile the senders, such as ThrowStr in the source base class, the FTP worker and the zip extractor, report values from DownState.ENUM_CALLBACK. The only thing tying a sender to a branch is that the enum member's value happens to equal the literal.

The fix is to compare against (int)DownState.ENUM_CALLBACK members in the handler, in order: INIT_COMPANY, INIT_README, DLOG, DOWN_START, DOWN_ING, DOWN_ERROR, DOWN_END, UNZIP_START, UNZIP_END. Before I swap anything I need to check in the enum declaration that these members really are 101 to 109 in that order. Otherwise the form would behave differently rather than just read differently. Some existing Korean comments don't obviously match the member names. 103 is labelled as the default path but maps to DLOG. 106 is labelled as exit but maps to DOWN_ERROR. 108 is labelled as FSM stop but maps to UNZIP_START. I'm keeping each branch body exactly as it is, because this is a naming change, not a behavioural one.

On the sending side, Convert.ChangeType(x, x.GetTypeCode()) followed by an (int) cast is an indirect way to get the integer. It boxes the value as the enum's underlying type and then unboxes it, and that unboxing would throw if the underlying type were ever something other than int. A plain (int) cast on the enum is clearer and works for any integral underlying type. So ThrowStr, the FTP DOWN_END report and the zip UNZIP_END report all switch to the direct cast. In the zip extractor's completion path there is also a call, ProChange(109, ...), that passes the literal as its first argument. Its event args already use UNZIP_END, so the first argument should use (int)ENUM_CALLBACK.UNZIP_END too. The boxed value stays the same as long as UNZIP_END is 109.

I'm deliberately not turning the chain into a switch over the enum, and not changing the ProgressChanged signature. ReportProgress carries the callback kind as an int alongside a user state, and keeping the existing structure makes this a safe, mechanical change. I should also search the rest of the project for any other bare 101 to 109 literals used as callback codes, because a leftover one would quietly fall through every branch.

A test should pin down the numeric values of every ENUM_CALLBACK member. It should also check that reporting each member through ThrowStr or a worker reaches the matching branch: DOWN_END feeds DOWN_COMPLETE to the FSM, UNZIP_START resets and feeds NONE, and DOWN_ERROR disables the buttons before the exit.